The game-settings popup in the lobby has a notification switch, but no test checks that it shows the stored push setting or that flipping it updates that setting the way the options screen does. The BGM option test also never checks that the saved value is read back after a reload. Both should be covered so regressions get caught.

The current BGM test flips the checkbox and checks three things: the toggle is checked, the clip's audio source is muted, and the persisted "option" file contains "bgm":false. It never proves that a fresh OptionManager reads that value back. To check this, I clear the private static m_instance field by reflection so that the next OptionManager.Instance is probably rebuilt from disk, then assert IsBgm is false. I would rather do this in the test than add a public reset to OptionManager just for tests. I still need to confirm that m_instance is the real field name.

For the lobby switch, I log in and call SetPush(false) first, so the test does not depend on the default value. I then open PopPanel_GameSetting with In() and run Engine.Tick so it refreshes. Close_Sprite should show "Menu_set_ON". After clicking ToggleOpen_btn, IsPush is true and Open_Sprite shows "Menu_set_ON". Clicking ToggleClose_btn sets IsPush back to false. This covers both directions and the initial display.